The model layer needs to hear about every value the object cache stores so it can follow its own edits, but the cache's change notification no longer uses the delegate type this file subscribes with. The file should build against the current cache and framework namespaces, and model-layer edits should keep being tracked after each stored value.

When the model layer starts up, it registers some of its services and then subscribes CacheValueChanged to DefaultCacheImpl.ValueChanged by wrapping it in an explicit ValueChangedDelegate. The cache now declares ValueChanged as an Action<Locator, IStructuralFeature> and raises it at the end of SetCurrentValue, after Send and UpdateDirty. A custom delegate type does not convert to Action, even with the same signature, so wrapping the handler that way no longer fits. Subscribing with the method group lets the compiler target whatever delegate type the event declares. CacheValueChanged still needs a check that it takes exactly (Locator, IStructuralFeature). The using directives for Eco.Expressions, Eco.Services.DotNet and Eco.ObjectRepresentation.Extents are probably unused or stale here. INewPackageGrabber is now looked up under Eco.ModelLayer elsewhere, and the existing usings should still resolve it.

The event fires only after the new value, its persistence state and the dirty flag are set, so the handler sees the updated state. A test should set a value through the cache and confirm the model layer's handler runs once, with the same locator and feature. It should also confirm the handler does not run for a value that is never set, such as a plain fetch.